Battle effects and damage code look up character stats by bare numbers. BattleEffectReduceDefense uses 2 for armor, and the attack lookups elsewhere use 1. The code is hard to read and breaks quietly if attribute order changes. Stats should be looked up by a readable name instead, and behavior should stay exactly the same.

BattleEffectReduceDefense calls GetAttribute(2) in three places. It adds defenseMod when the effect starts, removes it when the effect ends (just before maxStackLevel is reset to 1), and adds it again in the stacking path. All three calls are guarded by a null check on targetCharacter. Index 2 is meant to be armor, but nothing in the code says so. The same magic-number pattern with index 1 for attack appears in BattleEffectLost and DamagableOnTrigger. I'm replacing the literals with CharacterAttributeName.Armor and CharacterAttributeName.Attack, which keeps the calls readable and ties them to one definition.

The key risk is that the named values must resolve to the same attributes the old indices did. Armor must still mean slot 2 and Attack slot 1, so I need to check how GetAttribute maps the name, probably through an overload or an enum-to-int cast. The add and remove calls must use the same key, or the debuff could leak after expiry. A test should apply the effect, stack it, remove it, and confirm armor returns to its base value.